When the OPC DA or OPC UA service fails to start, for example because the configuration names no endpoint and opening the channel fails, the failure has no regression test pinning down that it is reported. Operators need these start failures written to the trace log so a broken configuration is diagnosable. A test should lock in that both services log their start errors.

The existing test in this class creates an AppDomain with a config file and cleans it up afterwards. I want a companion test that exercises the failure path. I build a minimal CommunicationBase named "Plant" with one read variable, point both servers at a temporary exe path, and call StartDAService on a Server and StartUAService on a UAServer. Since the test domain's configuration names no endpoint, opening the channel probably throws inside each start. I expect the services to catch that and trace it rather than crash the test. Whether the start methods actually swallow and trace the exception still needs a look, since the test depends on it.

I capture the output with a TextWriterTraceListener over a StringWriter, flush it, and assert it contains "OPC Server service could not be started" and "OPC UA service start error". The finally block removes the listener so other tests don't inherit it, and deletes the temp file. Using Trace needs System.Diagnostics imported.